The Oracle schema reader misses some identity columns. It marks a column as identity only for certain IdentityType values, so columns reporting value 1 come through as non-identity. Generated models and inserts then treat database-generated keys as regular columns. They should be flagged as identity.

In OracleSchemaReader, each column row from the provider's schema table is mapped into a column object. IsIdentity is true only when row["IdentityType"] converts to 3 or 2. Columns whose IdentityType is 1 are treated as ordinary columns. That value probably corresponds to another flavour of Oracle identity column, likely the "generated always" kind, whereas 2 and 3 may be the "by default" variants. Code downstream that relies on IsIdentity, such as skipping the column on insert, then breaks for those tables.

The smallest fix is to accept 1 alongside 2 and 3 in the same expression. I considered changing the check to "non-zero", but I can't confirm that 0 is the only non-identity value or that no other codes exist, so I'll list the accepted values explicitly. If IdentityType is DBNull, Convert.ToInt32 throws rather than yielding 0, so that column is not read as non-identity. A test should read a table with an identity column reporting type 1 and assert IsIdentity is true. It should also assert that a plain column stays false.